When an OMS import payload leaves out its events, tyres or event entries, the wrapper objects hold null arrays. Every service that walks them has to remember its own `?? new X[0]` fallback, and any caller that forgets one fails on a missing list. The wrappers should present these collections as empty when nothing arrived, so the import code can iterate them directly.

Today `Events` and `Tyres` on `OmsEventWrapper` and `OmsTyresWrapper`, and `Entries` on the event details, are plain auto-properties that start as null. `UpdateCompetitors`, `UpdateAccountTyres` and `UpdateTyreHistory` each guard with a null-coalescing empty array. The fix belongs at the source. I give each array property an empty-array initializer and drop the scattered guards in the services. Guarding every consumer spreads the knowledge and is easy to miss in new code.

There are limits. An initializer only helps if the deserializer runs constructors or initializers. Some DataContract-style serializers create objects without running them, so I still need to check which serializer reads these payloads. If it bypasses initializers, a missing field still leaves null. An explicit JSON `null` would probably still overwrite the default. `Event` itself stays nullable, so `evt.Event.Entries` still assumes an event is present. A test should deserialize a payload that omits `events`, `tyres` and `event_entries` and assert that the collections come back empty rather than null. It should also run the tyre-history and account-tyre imports on such a payload without error.